The test classes each carry their own private copies of the same helpers: the step that starts the game and makes a fire wizard standing in the town, and a loop that lets the game run until something happens. They also wait in different ways. The HUD tests wait in half-second steps for an object to appear by path, while the fight tests poll any condition every tenth of a second. Setup and waiting should come from one shared place that every test class uses, so the tests behave the same way and new test classes do not copy them again.

Right now the HUD tests define `Town()`, which calls `Play.Start()`, `Play.NewCharacter(0)` and waits one second. The shop tests define the same `Town()` again, word for word. The HUD tests also have `Until(path, seconds)`, which runs "wait 0.5" while `t < seconds` and `Play.Find(path)` is null, and returns nothing. The fight tests have their own `Until(Func<bool>, seconds)`. It checks the condition first, steps 0.1 s, and returns false once `t > seconds`. Next to it sit private `At`, `Floor` and `WalkTo`. So the same setup is written twice, and the same idea of waiting is written in two ways with different step sizes and different results.

The cause is that each test class grew its own helpers. The static `Play` class is what all of them already call for `Start`, `Do`, `Find` and `Get`. That makes it the natural home. I move `Town`, `Until`, `Floor`, `WalkTo` and `At` into `Play` and delete the private copies. I also add a `BossFloor` helper built on `Floor`, `WalkTo` and `At`, so boss tests can start on a boss floor the same way.

For waiting I keep the general form: a `Func<bool>` and a bool result. A path-only version would not cover the fight tests, which wait on things like `!poison.gameObject.activeSelf` or a door being gone. The HUD calls become `Play.Until(() => Play.Find("...") != null, n)`. That is a little longer, but it is one helper instead of two. Keeping an overload that takes a path would be a small convenience. I would rather have one entry point. The HUD tests ignore the return value, as they did before. After the wait they still assert directly that the object is there, for example in `EventDungeonFailsWhenEnemiesPileUp`, so a timeout still fails at that assertion.

The edge case is timing. The HUD waits go from 0.5 s steps to 0.1 s steps. The limit check also changes: the old loop stopped once `t` reached `seconds`, and the new one returns false only once `t` goes past it. It may also run a few more ticks, because it adds 0.1 as a float. So the game now stops up to about 0.4 s sooner after the object appears, and may run a step past the old limit. Assertions made right after a wait could notice this: the restart button path in `DieInCave`, `WaveLV` reading "1", and `FailTimeCount` reading "0" once `Fail` shows. Stopping sooner should only make these values more exact. Still, these assertions need a run to confirm they still hold at the finer step. Moving `Floor` also keeps `Random.seed = 1` and `Set_MoveSpeed(3)` as they were, so the fight tests get the same random numbers and the same run speed.

Apart from the HUD file, every `Town()` call in the shop tests and every `Floor`, `WalkTo`, `At` and `Until` call in the fight tests has to point at `Play`. The fight tests use `Scn` as an alias for `Root_Common.SceneType`, so in `Play` the parameter is written as `Root_Common.SceneType`. `Play.WalkTo` formats its numbers with the invariant culture, as before, so the stick commands do not depend on the machine's locale. Anything else that used the private helpers probably needs a look too.

This is a test refactor, so the existing tests are the check. Each HUD, shop and fight test should pass unchanged, with `Engine.exceptions` still empty where it is asserted. In particular, the cave death wait, the wave level and the fail countdown should still read the same values with the finer step. The fight tests' `Until` assertions should still return true within their limits.